Rebuilding a work order's Container rows fails and rolls back whenever no Container row existed for that work order beforehand. It should succeed, treating the missing row as having no completed containers, so new or never-containerized work orders can be rebuilt.

When the work order's rule data is rebuilt, `ces` holds the Container row found in `woCodeRuleList`, which was read before the delete, and its `container_complete` is carried into the new `rule_Create_NewWorkorder`. If there was no old Container row, `ces` is null. Dereferencing it throws, the catch handles it, and the whole operation rolls back. So any work order without a prior Container row can never be rebuilt. The comment even documents this as the current behaviour.

The fix belongs at the point of use. I default `container_complete` to 0 when `ces` is null and otherwise keep the carried-over value. I'm using the existing `IsNull()` extension on an object cast so the check matches how the project usually tests for null. Zero is the natural "nothing completed yet" value.

I'll also update the comment to match. A test should cover two cases: rebuilding with no prior Container row commits and gives `container_complete` 0, and rebuilding with an existing row still keeps its value.